The on-screen GUI code in the slider script is hard to follow because many locals have cryptic or misleading names. `mh2` is a toggle width, `mwidth` is a toggle height, `settingsWidth` sizes the speed readout, and `t` is an idle timer. Anyone adjusting the layout has to trace each use to learn what a number controls, and swapping width and height is an easy mistake. Please rename these values so each name says what it measures or holds. The layout, the hint and speed text, the slider behaviour and the eight-second auto-hide must all stay exactly as they are.

The GUI method builds its whole layout from local integers. Several of them say nothing about their role, and a few point the wrong way. `mh2` starts at 155, is reset to 170, and is then passed as the width of every settings toggle. `mwidth` starts at 26 and is passed as their height. `mwidth2` is the width of the date button and, less `h` and `space`, of the "Today" button. `settingsWidth` is only used to size and centre the days-per-second label above the slider. `fs` is the edge length of the two button icons drawn with `DrawTexture`. In the same method, `Lbl` holds the double-tap hint, `aa` the speed unit suffix, `a` the slider value before the `HorizontalSlider` call, and `r4` the rectangle handed to `GUILayout.BeginArea`. Outside the method, the private field `t` counts seconds without input and starts the fade once it goes above 8.

Nothing is functionally broken. The problem is that the layout cannot be read without cross-checking every `Rect`. A height named like a width invites exactly the transposition bug that would stretch the toggles. So I am going to rename these to `toggleWidth`, `toggleHeight`, `dateWidth`, `labelWidth`, `iconSize`, `hint`, `unit`, `previous`, `sliderArea` and `idle`. `h`, `r`, `space`, `leftspace` and `pwSpace` keep their names, and so do the static popup fields and `fadeDir`.

I am renaming rather than grouping the sizes into a struct or moving them into fields. The large-screen branch doubles each local in place, and the statics are deliberately reset on every call so that doubling does not compound. Keeping them as plain locals keeps that flow untouched and keeps the change a pure rename. Restructuring could come later if it is still wanted.

The main risk is the `mh2`/`mwidth` pair, because their new names reverse what the old names suggested. Every site has to be mapped by role, not by spelling. That includes the backing label rectangle, the `BeginArea` rectangle and the six toggles, including the lens flare toggle shown only when the screen is taller than 320. It also includes the doubling block, where `mh2*=2` becomes `toggleWidth*=2` and `mwidth*=2` becomes `toggleHeight*=2`. The reset of `mh2` to 170 before the size check must stay as `toggleWidth=170`, so the value at 155 is still overwritten as before. The unit strings for German and for a speed of exactly 1 must keep the same text. The `alpha != 1` restore must still write back the value captured before the slider call.

For `t`, every read and write in the idle logic changes together: the reset to 0, the increment by `Time.deltaTime`, and the `> 8` check. Because it is a private field with no serialization attribute, other scripts probably cannot see it and the inspector does not store it. Even so, I still need to search the rest of the file for any remaining use of `t` or `mh2` that I have not covered. A stray old name will either fail to compile, which is fine, or bind to something else, which is worse. A single-letter `t` or `a` could collide with another identifier, so this needs a careful search rather than a blind replace.

Verification is a behaviour comparison, not new logic. At a resolution below the 921600-pixel threshold and at one above it, the toggles, date and Today buttons, icons, speed label and slider should land on the same pixels as before. The speed text and unit should read the same at 0, at 1 and at other values. The GUI should still fade out after eight seconds without input. Slider drags made mid-fade should still be discarded.